The combat test places its two scene buff pickups by calling the pickup component directly. It never exercises the server push that real scenes rely on. It should spawn them through the same network message the scene-push test already uses. It should also still find the red buff by id and check its position.

Today the combat test calls pickups.AddSceneSpriteBuff twice. Then it takes the first HKSceneBuffItem under SceneItemParent and asserts that its id is 31. That skips message 101406, which is how the server actually pushes scene buffs, so a break in that path would go unnoticed here. I want to send 101406 through Link.Send with the same arguments: id, A* cells and model path. The scene-push test already does this.

Once spawning goes through the message handler, I'm not sure the children come back in send order. So I'll select by id with First(b => b.id == 31) instead of taking index zero. That needs System.Linq, and it makes the separate id assertion redundant. The position check for (4, 0, 6) stays and pins down the cell-to-world mapping. The later touch and take assertions should still hold, but I need to confirm they don't depend on how the buffs were added.